The test bases have drifted apart. The save, menu, day and outro tests and the quest/chain tests each keep their own copies of the same helpers. Each has its own relaunch, its own lookup of the running game logic, its own day-info reader and its own button-state check. The two bases also write prepared quest states in different notations, "Q1:4" in one and "Q1=4" in the other, and tap Continue by raw coordinates in several places. I want one shared set of these helpers on the common level-test base, with one quest notation. Then every test family prepares and resumes games the same way, and the copies cannot go out of step.

Right now SaveLevelTest defines a static Relaunch that restarts, builds the DemoLevel and waits a second on a fresh Session. It also defines a Game property that finds the GameLogic object, a DayInfo property, IsEnabled for buttons, and PrepareContinueSave. That last one builds a GameData from "name:state" pairs, sets a camera position, saves slot 42 and relaunches. ChainTest has nearly the same things again. Its ContinueAt parses "name=state", always overwrites the inventory and area locks, and calls its own Relaunch, which also taps Continue. It has a Current property, a DayInfo() method and a nullable Button. LevelTest itself has a Logic property that reads level.Game.GetComponent, and that goes stale after a restart because it points at the first build's object.

The root problem is duplication that has already diverged. There are two relaunch semantics (one stops at the main menu, one continues), two quest syntaxes and two ways to reach GameLogic. I'll move the shared pieces into LevelTest. Continue() taps 512,372 and waits 2. Relaunch() restarts, builds and waits, stopping at the main menu, which is what the menu tests need. ContinueAt() starts a new game, edits save 42, relaunches and continues. Logic becomes a static FindObjectOfType lookup so it survives a relaunch. DayInfo is a property and Button returns bool?. The colon syntax wins because the save tests' Quests() formatter already prints "Q1:0". Prepared strings and asserted strings then read alike, and QuestTests' "Q1=4 Q2=3 Q3=1" becomes "Q1:4 Q2:3 Q3:1".

I choose to build ContinueAt on top of a real NewGame save rather than keep PrepareContinueSave's from-scratch GameData. The save then carries whatever a new game writes. To cover the outro and storm tests, which only set quests, items becomes optional with a null default. When items is null the inventory is left alone, and when no unlocked areas are given the lock data, including the fisher donator's, is left as the new game wrote it. One difference I need to check: PrepareContinueSave set Position to the start camera pose explicitly. ContinueAt relies on the position the new game saved, which is probably the same start pose. If the icon taps in the outro and storm tests depend on the camera, they will show it.

In this file I remove Relaunch, Game, DayInfo, IsEnabled and PrepareContinueSave. I switch Game to Logic, and replace the literal "tap 512 372; wait 2" after the quit with Continue(). AssertMainMenu now compares a bool?[] against Button results. The result is as strict as before, but a hidden button gives null instead of throwing on a null record. Snapshot uses Logic. Quests() and SavePath stay here since only the save tests use them. The header comment changes to say the base now covers save files and quest states as text. The other test files get the same renames, and QuestTests switches to the colon syntax. Any other caller of the old helpers still needs a look.

The tests should pin down several things. Relaunch lands on the main menu with the expected New/Continue/Load enablement. Continue resumes the saved quest state ("Q1:1" after a quit). Logic still finds the live GameLogic after a restart, including null QuestManager after quitting to the menu. ContinueAt with only quests still reaches the outro and the storm day as before.